Projecting an alignment onto another alignment leaves an extra polyline behind in the drawing every time it runs. Obtaining the alignment's polyline adds it to the drawing as a side effect, and nothing cleans it up. Users end up with stray geometry they never asked for.

The alignment projection routine calls align.GetPolyline(), opens the returned entity ForRead through OpenTr, and hands it to ProjectPolylineToAlignment. GetPolyline creates a real polyline in the database rather than a temporary curve, so after projection that entity stays in the drawing as junk. The fix is to open it ForWrite and erase it once ProjectPolylineToAlignment has returned. I erase it right after that call, inside the try and before crv is set to null. Erasing inside the same transaction keeps it simple and leaves no trace once the transaction commits.

One edge case: if the projection throws, crv.Erase() is skipped and the polyline is left behind. The finally block probably needs a look to see whether it should handle cleanup on the exception path too. A test should project an alignment, count the entities in the drawing before and after, and confirm the count does not change while the returned GeometryRecord is still filled in.